The view model base now keeps the disposing overload of Dispose private protected, so the view models and their nested helpers that override it as protected no longer compile. They need to build again and keep releasing their callbacks and commands on disposal.

The view models here override Dispose(bool) as protected. The top-level override checks disposed first, and the nested helpers clear delegates such as _onCancellation before calling down, or simply forward to base.Dispose. ObservableViewModel now declares that method as private protected virtual, with the public parameterless Dispose calling it and it setting disposed. C# requires an override to repeat the accessibility of the member it overrides, so every protected override here fails to compile. Widening the base back to protected would let code outside the assembly override or call the disposing overload, which is what the base narrows away. So each override has to say private protected.

The same edit is needed in each sibling view model and in each of their nested classes. The nested classes' own bases probably declare Dispose(bool) the same way, which needs a look, and every derived type in the project needs checking. The method bodies stay as they are. A test should dispose a view model twice and check that its cleanup runs only once and that the nested helpers' callbacks end up null.